The top bar's tray panel doesn't show which tray apps want attention. When a window asks the dock for attention, the matching tray icons should be highlighted in the panel too, so the user sees at a glance which background app needs them.

TopBarHost builds each TopBarWindow and copies its delegates onto it: IsEverythingEnabled, ReadTodoWidgets, ReadWeather, and the tray overflow controller. Today it has no way to tell the window which processes are flagged for attention. That knowledge lives in the dock, which tracks attention entries with their process ids. The window now passes such a reader on to its TrayPanelWindow. So the host needs a matching Func<IReadOnlySet<uint>> property that App sets, and it must forward it in the same object initializer as the other readers.

I am keeping it a pull delegate rather than pushing a snapshot. The panel can then read the current set whenever it opens. The dock may also be absent; App's reader falls back to an empty set, so null handling stays at the edges. Other places that construct the window probably need a look to confirm they go through this host. A test should check that a window created by the host gets the same delegate instance, and that a null reader stays null.